Every owner-drawn grid and list that paints shadowed text calls the shared text painter through a name that says nothing about what it does, `mvq`. That same name is also used for the rounded-rectangle fill and outline helpers, and one grid uses yet another name for the same shadowed-text routine. Anyone reading the cell-painting code in the record grid cannot tell what a call does without opening the helper. The shadowed-text routine should go by one clear, descriptive name at every call site, so the painting code reads plainly and can be searched consistently.

In the record grid's cell-painting handler, two text calls go through `TextPainter.mvq`. The first draws the section-type label from `PlannerData.SectionTypes.jfi(kind)` into a 40 px wide strip at the bottom of the cell, using 6 pt Segoe UI. The second draws the `txt_nombre` value in the bold body font, offset 35 px from the left. Both pass a colour, a translucent shadow colour, a shadow width of 1, a rectangle, an alignment, a rendering hint and a trimming mode. The cause of the confusion is that `mvq` is overloaded by argument list. The same name also covers filling and stroking rounded rectangles, so at a call site only the argument types show which routine runs. Another grid reaches the same routine as `DrawShadowedText`.

I'm giving the text overload one name, `DrawText`, and giving the rectangle overloads their own names, `FillRoundedRect` and `DrawRoundedRect`. Keeping `mvq` as a forwarding alias would leave two names for one thing, and the point is to have one. Renaming `DrawShadowedText` instead of adopting it keeps the name short and matches the other drawing helpers. The argument order and the values at each call stay exactly as they are. That matters here because the comments pin the geometry: the label sits at top plus height minus 14, and the name text starts right of the icon.

This has to be done everywhere at once. That includes the item grid, the tile list view, the image list control and the custom grid. Anything still calling `mvq` or `DrawShadowedText` would stop compiling, so a build acts as the check for missed callers. I'll also search the remaining files for the old names. No behaviour should change. A useful test renders one cell before and after the rename and compares the pixels, which shows each call still resolves to the same routine.